With UseOM enabled, a purchase preparation (PreparationDeCommandeAchat) cannot be written through the business objects the way other purchase documents are. The purchase status checker maps P_ORGAACH row 10 to the wrong document type, so that type fails its status check. Purchase preparations should pass the check and be inserted by the business objects, as sales invoices already are. There should also be a test that confirms both a sales invoice and a purchase preparation really go through the business objects, and not the framework's SQL path.

Today the _100C_V5 purchase status checker maps index 10 to FactureComptabiliseeAchat. The comment in the data model says that index 10 of P_ORGAACH is Atrage. It also says that the document EstInserableViaOM sends to the business objects, and so to this checker, is the purchase preparation. That is the one member of the DemandeAchat..FactureAchat group still without an entry, and the I7_70 twin probably already covers it. So a purchase preparation finds no row and fails the check. The fix is to change that single dictionary entry so index 10 maps to PreparationDeCommandeAchat, and to update the comment to say why. I could keep FactureComptabiliseeAchat and add a second key for row 10. But one organisation row should not stand for two types, and a posted purchase invoice is not something this checker is given anyway.

The test has to prove the route taken, not only that the insert works. The SQL path writes the framework's own creator stamp, and the business objects do not. So reading back Createur as an empty string, together with the Reference, shows the document went through OM. I build a DocumentService with om and t. I insert a FactureVente for ORLIANE, which the sales checker already accepts at row 11, as a baseline. Then I insert a PreparationDeCommandeAchat for FARGENT with one BAAR01 line, and check both are read back as (reference, "").

For the preparation I also read back its lines and assert a single "BAAR01 3". This confirms the business objects wrote the line along with the header, and that the quantity survived. A small local helper returning the (Reference, Createur) pair keeps the assertions short. Other checker mappings and the sales side stay as they are.